Scripted player runs can press a key only for a single frame with `key`. There is no way to keep a key down over time, so a test cannot check behaviour such as a cursor moving steadily while an arrow is held. Scripts should accept `hold KEY SECONDS`.

Right now the script runner handles `key` by parsing `w[1]`, splitting on '+', and adding each KeyCode to `Input.Down` before one `Engine.Frame` that runs `Command`. `wait` loops `Engine.Frame()` from 1 up to but not including `Math.Round(Num(w[1]) * 60)`, then runs that final command frame. Nothing keeps a key down across those frames. I will make `hold` follow the same path as `key` for parsing keys into `Down`. It will also copy them into `Input.Held` and share the `wait` loop. The loop reads the seconds from the last word, so `wait S` and `hold K S` both work. I would rather reuse this existing path than write a separate loop.

Afterwards I clear `Input.Held` so the keys don't stick into later lines. I clear it unconditionally, and that is probably fine if nothing else in the runner relies on `Held` between commands. That needs a look. `Command` also has to accept `hold` as a no-op beside `key` and `wait`, or it will probably reject the line. The movement code must honour `Held`, and I still need to check that. A test should hold RightArrow for 1 second and assert the cursor has moved well past its previous position.